Several scene builders each build the same trigger object by hand: a named object with a trigger box collider and a mesh renderer. Each copy can drift from the others. I want one shared way to build such a trigger volume so all the scene code builds it the same way.

Right now Kit has Obj, which makes a placed child object, and Box, which adds a BoxCollider with isTrigger and a size. Callers pair these with an AddComponent<MeshRenderer>. That three-step sequence shows up in the special-cube builder's private Volume helper, in Extras.Invaders for the laser walls, in the path builder's Trigger helper and in the Rate scene's RateTrigger. Volume always places the object one unit up, at Vector3.up. The others pass their own positions, and none of them change the size.

So the shared helper belongs in Kit, next to Box. It takes the name, parent, position and an optional size that defaults to 1f, which matches Box's default use. Position stays a parameter instead of being fixed at one unit up, because the Invaders walls and the path triggers sit elsewhere. Once it exists, the callers collapse to one call and Volume goes away. The path builder's own Trigger wrapper can simply forward to it. A test should check that the built object sits at the given position under its parent, has a BoxCollider with isTrigger set and size Vector3.one times the size, and has a MeshRenderer.